The shared helper that every report page uses to build datasets, prepare the ReportViewer and write errors to the response is called `ObtaRa`. That name says nothing about what the class does, so it is hard to find and easy to misread. We want it called `ReportHelper` instead, and every report page updated to use that name. This includes the travel policy, customer master, customer register, payment approval, policy renewal, payment authorization memo, settlement and demotion letter reports. The reports must look and behave exactly as they do now; only the name changes.

Each report page's load path follows the same pattern. It runs one or more queries through `DB.ExecuteQuery` and wraps each resulting table with `ObtaRa.GetDataSet(table, name)`. The wrapped tables go into a list that becomes the model's `DataSources`. The page then calls `ObtaRa.PrepareReport(model, ReportViewer1)`, or the three-argument form with `null`. In the catch block it logs through `LogHelper.WriteError(ex)` and writes the error to the page with `ObtaRa.WriteError(Response, ex)`. The travel policy page does this several times, for "ReportData", "TRAVELPOLICYINFORMATION", "FamilyInfo", "BENEFIT", "PLANPRICING", "TERMSCONDITIONS" and "BeneficiaryInformation".

The problem is only the name. `ObtaRa` is unclear, while its sibling `LogHelper` already follows a clear naming style. Calling the report utility `ReportHelper` fits that style and tells a reader at once what the class is for.

I could add a `ReportHelper` that forwards to `ObtaRa`, or keep `ObtaRa` as a thin alias. Either way both names would stay alive, and new code would keep picking the old one. I would rather rename the class itself and update every call site in one pass, so only one name exists. The calls are plain static calls with identical argument lists, so the edit at each site is mechanical. I will keep the same signatures, including both the two- and three-argument overloads of `PrepareReport`, so no argument has to change.

A few things need a check before I call it done. Some namespace the report pages import may already contain a type named `ReportHelper`, which would make the calls ambiguous; I need to search the solution and its references for that. `ObtaRa` may also be referenced outside the code-behind files, in markup, fully qualified names, reflection or configuration, and a compile would not catch all of those. The dataset name strings such as "CM", "PolicyActivationReport", "PA", "ORG_DATASET", "PayAutoMem", "OrgDataSet", "SubmitBusiness" and "DateofBData" must stay byte-for-byte the same, because the RDLC files bind to them. Calls that sit next to the helper, such as `ReportsService.SetImagePath` and `LogHelper.WriteError`, stay as they are.

Beyond the pages I can see, more report pages probably use the helper, so I will search for every `ObtaRa.` occurrence and update them all in the same change. After that, no reference to the old name should remain, and the class's own file should carry the new name.

For verification, the main guard is a clean build with no remaining references to `ObtaRa`. Beyond that, a test should render at least the travel policy report, which binds the most datasets, plus one page that uses the three-argument `PrepareReport`. It should confirm that each data source is registered under its existing name and that the report renders the same as before. A second test should force an exception inside one of the pages and check that the error is still logged and still written to the response through the renamed `WriteError`.